The byte-X distribution calculator reports wrong even-spacing and sort results after incremental edits. When a block of evenly spaced points is appended after a series holding a single point, the series' spacing is never set. After points are removed, the stored spacing and the ascending-sort flag are stale. Both should always reflect the current series.

In the append path, the calculator updates MinXSpacing and clears IsDataEvenlySpaced when the new block is uneven. It then compares the block's step against _spacing whenever an earlier point exists and the block has at least two points. If the series held only one point before the append (startIndex == 1), no spacing has been recorded yet, so _spacing is meaningless. That can wrongly break even spacing now or on the next append. I set _spacing from the block when startIndex is 1, appendedCount is at least 2, and the block is even on its own. The existing comparison then measures against that value.

In the removal path, DataIsEvenlySpaced is recomputed over the whole remaining series, but _spacing is not updated. I refresh _spacing when the series is even and keep the old value otherwise. Removal can also make an unsorted series sorted, so I recompute DataIsSortedAscending, treating one or zero points as sorted. Tests should cover: one point followed by an even block, a later append with a different step, and removal of the out-of-order point.